Survivor spawning and ped tracking misbehave under pressure. When the ped pool is full, a survivor spawn can hang the game, because it keeps trying to create followers that can never be made. Spawn attempts that are abandoned or fail leave a leftover ped group behind on every retry. Separately, once some attacker has been handled, hurting one member of a friendly group no longer turns the whole group hostile. Spawns should end cleanly with no leftover groups, a leader should still spawn alone when followers cannot be made, and hurting a group member should always turn the entire group hostile.

The survivor spawn creates attackerPedGroup and then either returns early, when no ground position is found or the model is not loaded yet, or creates the leader. The early return deliberately skips resetting the timer, so the spawn is retried on the next tick. Each retry makes a fresh group and nothing deletes the old one. The same leak happens when World.CreatePed returns null and we take the else branch. I will delete the group on both of those exits. While I am here, I will also call MarkAsNoLongerNeeded on the model right after the leader is created, so it is not held after the request.

The worse problem is the follower loop. It repeats while ped is null or not human. When CreateRandomPed returns null because the pool is full, the condition stays true for good and the tick never returns. I will break out as soon as creation returns null. The existing `if (ped != null)` check then skips that follower and the leader keeps its spawn. I considered checking pool capacity up front instead, but reacting to the null result is simpler and does not depend on knowing the pool size.

In the classification loop, an unknown living ped is deleted and then execution carries on past the if/else chain. That probably means it gets added to randomPeds as a dead handle. A continue after Delete stops that. The dead-ped branch releases the ped, and I still need to confirm what follows it. In the attacker handling, survivorGroups.Remove runs whenever AttackerPeds is non-empty, and it drops the group of pedConfig.ped even when that ped is not one of the attackers. So after one attacker exists, a later hurt member's group record is probably already gone, and the hostility never spreads to the rest. I will only remove the group when AttackerPeds contains pedConfig.ped.

The tests should pin down three things. First, a lone attacker turns hostile, and then hurting one member of a separate three-member group moves every member to EnemySurvivorGroup. Second, with the pool exactly full, waiting through several due spawn ticks leaves the world's group count unchanged. Third, with room for only one more ped, the spawn finishes within a bounded time, so the test needs a timeout on a background thread, and it leaves exactly one Survivor in randomPeds.